The routine that moves an item between lstFrom and lstTo writes straight to SystemSet through its own hand-built SqlConnection and SqlCommand. That duplicates connection and parameter handling found elsewhere. The wanted outcome is the same insert-if-missing or delete behaviour, expressed through the module's shared parameterized execution path.

Right now the move routine picks lstFrom or lstTo from intKind, then opens a SqlConnection with SqlConnString(). It builds a SqlCommand whose text depends on intKind. For 0 it is an "if not exists … insert" into SystemSet, and otherwise a delete. It adds @Kind and @Value1 with AddWithValue and calls ExecuteNonQuery. The SqlCommand is never disposed, and this boilerplate repeats what a shared helper should own. Taking a SQL string plus positional values (ParamExecute, bound as @p0, @p1…) keeps the call to one statement. That means renaming the placeholders in both SQL variants to @p0 for strKind and @p1 for strItem, and keeping the order consistent.

I need to check that ParamExecute exists and binds arguments in order, and that it opens and disposes its own connection. The IIf result is Object, so its string parameter must accept it. The list-updating code after the call stays as it is. A test should confirm a repeated add doesn't duplicate a row, and that a remove deletes only the matching Kind/Value1 row.